The publish tests only cover the happy path of Publish Analysis. Nothing checks what the user sees when publishing fails part-way, for example when the chosen .psc path points into a folder that does not exist. I want a test that publishes to such a path and confirms the user is told "An error occurred while publishing the analysis". Without it, a regression that fails silently or shows a different message would go unnoticed.

Today the Publish helper clicks the Publish Analysis command through ModalAnswers.Run. It answers the DialogForm file dialog by typing the .psc path into its combo box and pressing Save. It returns only Seen, the list of windows that appeared. That tells me a message box showed up but not what it said, so the test cannot tell an error box from any other box. The modal forms are probably message boxes that hold their text in a private instance field named msgbox_text. Inside the answer callback, I read that field by reflection for every form that has it, collect the texts, and append them to Seen. I do this before the DialogForm check, because message boxes are not answered there and still need recording. Existing callers only use the result for Contains/Any style checks, so extending the returned list should not break them, though that is worth a quick look. If the field is absent the form is simply skipped.

For the scenario, I publish again at the end of the existing publish test. The target is a Town.psc under a "Missing" subfolder of _host.Folder, which is never created, so writing the .psc fails. I assert that one of the seen strings contains "An error occurred while publishing the analysis". The failure message is the joined list, so a mismatch is easy to diagnose.